The scripted test host can click and type, but it cannot drag. So the round-2 virtualisation grid, where app pieces are dragged onto cells, cannot be exercised from a script. The host needs a command that drags one named object onto another and drops it there.

The host's command switch handles a "click" case. That case presses the mouse and runs one frame. Nothing holds the button across frames while the pointed object changes, which is what dragging a piece onto a grid cell needs. I'll add a "drag" case. It splits the rest of the line on spaces, takes the first word as the source and the last as the target, and resolves each with Find. It sets Physics.Pointed to the source, holds mouse 0, runs a frame, repoints to the target, runs another frame, releases, and runs a final frame.

GridLayout.CellUnderMouse casts a ray from gridCamera through Input.mousePosition. That is probably why I also set the mouse to the screen centre rather than leave it wherever it was. Whether the stubbed Physics.Raycast honours Pointed for that camera still needs a look. If only one name is given, source and target are the same object. A test should drag a piece onto a cell and check that it lands on the grid. It should also check that an invalid drop sends the piece back below the grid.